Several test classes each carry their own private copies of the same wire-reading helpers (`Received`, `ReaderOf`) and polling waits (`WaitUntil`). Some classes borrow them from `StructureMessageTests`, and the timeouts differ between copies. They should live in one shared place so the suites stay consistent and easier to maintain.

Right now `SubscriberMessageTests` defines `Received` as a wrapper that forwards to `StructureMessageTests.Received`, and `ReaderOf` as `new Message(message.XmlMessage).GetXmlReader()`. The same pair is duplicated in the configuration tests. The alert tests and an outputs test class repeat one or both of them. `WaitUntil` is copied twice: with a 30-second default in the outputs tests and 20 seconds in the client base class. Borrowing from `StructureMessageTests` ties one test class to another for no reason.

I'll move all three into one internal static class in the test project and pull it in with `using static`. That way every call site keeps its short name unchanged. A shared base class would not fit, since these test classes are otherwise unrelated. The client base keeps a protected `WaitUntil` that forwards to the shared one, so the client timeout goes from 20 to 30 seconds. The now-unused `XmlReader`/`XmlElement` usings in this file probably still need a look. No behaviour changes beyond that timeout, so the existing tests passing is the check.